The update window for the export tax refund filing system always asks the server for the latest version with an empty area code. This happens for both the production-enterprise and the foreign-trade editions. The server then cannot return the version that applies to the user's region, so the window can show and download the wrong package. The version lookup should use the user's own area. Separately, unpacking the downloaded zip has to work with the current form of the shared unzip helper, so that the upgrade can carry on to the updater check.

When the window loads, it picks the product name by edition. For the production edition it calls client.GetOnlineInfo with an empty string and 2. For the foreign-trade edition it passes an empty string and 3. The result is written to newVersionText and FrameworkInfomation.NewSysVersion, and it also builds NewSysVerUrl as "TSSB_SC_" or "TSSB_WM_" plus that version. Because the area argument is always empty, every region gets the same answer. The window already holds _areacode, so I'll pass that in both calls instead of the empty string. The window that now opens on install, UpdateWindow, does the same thing: it calls GetOnlineInfo with _areacode and codes 2 and 3 (or 4 and 5 for the offline edition). Doing it the same way here keeps both windows in step.

I need to be careful about which area value goes to the server. The window that opens on install keeps a padded form, "1" + _areacode + "0000", as its areacode field, but it passes the raw _areacode to GetOnlineInfo. In this window I'll pass _areacode as well. I still need to check that this window's _areacode is the raw code and not the padded one, because the server probably expects one specific format.

In the download step, the zip is first fetched with GetObjectPartly2. The call to AliOss.UnSysZip then passes the zip path and the target directory as two separate string arguments. I'll wrap those two values into a single object array. That is probably how UnSysZip now takes its parameters, perhaps so it can be started as a thread or background callback. I should confirm its signature, and check whether any other callers still pass two strings. The directory values themselves stay the same. A test should pin down that GetOnlineInfo receives the window's area code for both editions. It should also check that after unzipping, the updater executable named by FrameworkInfomation.UpdateSysAppName is found in SbxtAppBase + LocalFilePathName.